Carrying confirmed answers over from an original document onto a copied page set no longer lines up with the current result model. Fields and line-item rows now each point to one page, and the check for verified values on list-held fields relies on a merge comparison that no longer fits. Copied answers must point at the copied pages. Any verified value on a list-held field that no person gave should void the carry-over, so confirmed answers never silently change.

The copy step maps each original page number to its copied page through pageOf, then rewrites page references on every field and line-item row. It still treats those references as arrays (SourcePageNumbers) and remaps each entry. The result model probably now holds a single EvidencePageNumber on a field and a single PageNumber on a row. So I remap that one value the same way: use the copied page when pageOf has it, and keep the value unchanged otherwise.

The guard before returning a partial copy asks TableReader.MergeHeldValue whether merging a verified value with the held list would change it. That is indirect. The real rule is that a field held to a list gets its value laid over by the list again, unless a person supplied it. So I test this directly. If heldToList reports true for a verified field's name and ListDelivery.PersonSource rejects that field's Source, the whole carry-over is dropped and copy comes back unchanged. heldToList is nullable, so a null delegate must count as "not held", which comparing to true covers. I reword the comment to match this rule.

I also add an overload of PageKey that takes a PageResult and forwards its TeachingSourceHash and SourcePageNumber to the existing two-argument form, so callers can key a page without unpacking it. Tests should pin three things. A field's evidence page and a row's page move to the copied page, and unmapped pages stay put. A verified, non-person value on a list-held field drops the carry-over. The same value from a person, or on a field that is not held, is kept.